When two recordings of an online (net-source) channel run back to back while the engine stays up between them, each recording should get its own fresh stream link from the provider and be saved under the file name its task gives. Today a repeated request is not reliably handled the same way as the first one. A recording that reuses a stale link, or lands under the wrong name, loses the user's scheduled programme, so this needs a covering service test.

The service tests already drive the scheduler with tasks written into Scheduler.ini, but the Task helper always records "News" through NewsID(). To exercise an online channel I first have to let a test pass any channel ID. I'll add an optional channel parameter that falls back to NewsID(), so existing callers keep working. The test then starts the fake TvServer on a free loopback port, writes ProvidersEngine.ini with one net source pointing its ApiServerUrl at that server, and schedules three tasks on channel 00010004.0000.0000000000000001. The first task only starts the engine and brings in the channel list. The other two, named "a" and "b", follow back to back.

I suspect the trouble is that repeated requests go down a different path from the first one. A cached or accumulated result probably leaks into the second answer. The same pattern shows up elsewhere. The RodinaTV details parser never clears m_Film.Series, so asking twice stacks the series, and it needs Series.Clear(). The VOD online test should ask for details twice and expect the same files. When the service hands control back to the UI, the fresh RecordSessionsManager should push its status, so the viewer sees "records 0".

The test must pin down three things. Both record files contain the stream URL the fake server hands out, the one ending in stream/cydanor/1.ts?server=1. The provider log holds "stream url: " exactly twice, one link request per recording and not one shared. And the service stops cleanly once "Record done #3" appears in Scheduler.log, within the 40-second wait.